The extra-slot count is capped at a hard-coded 7 in two places: the per-tick remote slot value and the value parsed from the host's published string. Both should follow one shared maximum, so changing that limit cannot leave them disagreeing.

Right now the tick that calls PublishSlots sets Slots.Remote to Mathf.Clamp(Slots.Extra.Value, 0, 7) when SlotsFor has entries, and 0 otherwise. The parsing path reads a leading integer before the separator and accepts it only if the id list after it contains mine. It clamps that with its own literal 7. Nothing ties these two 7s together, and probably nothing ties them to the slot logic elsewhere either. If someone raises the limit in one place, the host would publish a larger count than a client accepts, or the other way round.

I'll point both clamps at Slots.MaxExtra. It sits next to Slots.Extra, which seems the natural home for it, though I still need to check where it is declared and that it equals 7 so behaviour stays the same. Any config range on Extra should probably use the same constant, and that is worth a look. A test should check that values above the maximum and negative values clamp identically on both paths.